When a monitored folder is configured with a drive-letter local path such as "D:\data" and the tool runs on a different machine than the server, the path used for access still points at the local drive. It should reach the remote server's administrative share instead. Separately, a null path must not crash the filter parsing.

Right now, after the constructor stores _localPath and calls ConvertLocalPathToUpper, it goes straight to CalculateAdminPath. EffectivePath is never set from a drive-letter path, so when Environment.MachineName differs from ServerName the code still works with "D:\..." on the wrong machine. The fix is to check that LocalPath is non-null, at least two characters long and has ':' at index 1. In that case EffectivePath becomes \\ServerAddress\D$ followed by the rest of the path. I use ServerAddress and not ServerName so resolution goes through the configured address. I am keeping this separate from CalculateAdminPath because the existing comment says that method runs while PathType is still the default. What happens to EffectivePath when the machine names match probably needs a look elsewhere.

In the filter-parsing branch, PathEx.IsUnc(path) receives whatever path is passed in. A null there could throw, so I check for null first. If I check for null first, a null path skips the UNC split branch. Tests should cover four cases: a remote "C:\x" maps to \\addr\C$\x, a local machine name leaves EffectivePath alone, a one-character path and a UNC path are left alone, and a null filter path does not throw.